On Mono the OCR profiles file is looked for under "Galtarix/Vrs" in CommonApplicationData. The console and the engine's licence folder use "Galtarix/VRS". On a case-sensitive filesystem these are two separate folders, so profiles end up split or missing. The default location should point to the same folder the console uses.

Right now ProfilesFilePath defaults to CommonApplicationData combined with "Galtarix", "Vrs", "OcrProfiles.xml". The doc comment says this is the engine's licence folder, and the console spells that folder "VRS". On Windows the two casings resolve to the same directory, so nobody notices. Under Mono on a case-sensitive filesystem they are two different directories. The profiles then get read from, or written to, a folder the console never looks in. The simplest fix is to spell the segment "VRS" to match the console, and to note in the comment why the casing matters so nobody "tidies" it back. I'm not adding any case-insensitive lookup or fallback probing of both spellings. That would hide the split rather than remove it.

The setter stays as it is, so hosts and tests that point the path elsewhere are unaffected. Profiles already saved under the old "Vrs" folder on Mono are probably orphaned, and whether they need migrating still needs a look. A test should check that the default path's directory segment is exactly "VRS", and that it matches whatever path the console builds.